In the calendar control, the inline title box of the event being edited gets its mouse, text-changed and key handlers attached again every time EventInEditMode is set. If the same event is put into edit mode more than once, each handler then fires several times per click or keystroke. Reassigning the same event should leave each handler attached exactly once, so one input gives one response.

In the EventInEditMode setter, after UpdateLayout, I look up txtInlineTitle through EventInEditMode.Template.FindName. If it is found, I subscribe MouseDown, PreviewMouseDown, PreviewMouseUp, TextChanged and KeyDown to their handlers. Nothing removes those subscriptions. When the same event is assigned again, FindName probably returns the same TextBox from the same applied template, so the handlers pile up. Then txtInlineTitle_TextChanged and txtInlineTitle_KeyDown run once for every past assignment, which can repeat title updates or key actions.

The smallest fix is to unsubscribe each of the five handlers right before subscribing it. Removing a handler that was never attached does nothing, so a first assignment still works. Delegates built from the same instance method compare equal, so the removal finds the earlier subscription. I could instead detach from the previous txtInlineTitle when the event changes, but that alone would not cover reassigning the same event, and remove-then-add covers both cases. A previously edited event may still keep its handlers, and that needs a separate look. I'll update the comment to match. A test should assign the same event twice, raise TextChanged or KeyDown once, and check that the handler runs exactly once.